The program that runs the game headless prints what text meshes show on each frame, but it never says which scene is loaded. With the boot chain now registered (Boot → branding → preloader → MainMenu), its output should show each level change as it happens.

Today Frame steps the engine and then prints any TextMesh whose text is non-empty and new or has changed, keyed by the shown dictionary, and it keeps shownLabels for other output. Scene switches leave no trace unless a new scene happens to show text. So when boot moves through branding and the preloader, the console gives no sign that the level changed. I want the program to report the level whenever Application.loadedLevelName differs from what was last printed.

I am keeping it small. A second static string, shownLevel, goes next to shownLabels, and one check right after Engine.Step prints "[level] " plus the name and updates the stored value in the same statement. Putting the check before the text meshes means the level line comes first, ahead of that scene's labels. The first frame prints whatever level is loaded then, because shownLevel starts empty. Loading the same level again prints nothing, since the name does not change. The boot-chain tests already cover these transitions and their timing, so the print itself only needs a manual run to check the order of the output.